On the page that loads the signed-in user's feeds, the local variable holding the value read from the forms authentication ticket's UserData is called `password`. The name is misleading: it is whatever string the login step stored in the ticket, passed on to the user and feed service calls, not necessarily the password the user typed. It also breaks the local naming style, where `lcUserId` sits next to it. Rename it so readers see what it holds and the code reads consistently. Behaviour must stay exactly the same.

Right now the method declares `password` as an empty string. Once the identity is cast to `FormsIdentity`, it fills it from `loIdentity.Ticket.UserData`. That same value then goes as the second argument to `loUser.Get` and to each `loFeed.Get` call for the inbox, outbox and address book feeds. Nothing else reads it. It is only the credential half of each service call, paired with `lcUserId`.

The issue is only naming. Anyone reading this assumes a raw password is being carried around. In fact it is the opaque string the login step put in the ticket, and I shouldn't encode an assumption about its contents in the name. I'll call it `lcAccessCode`, which matches the `lc` prefix on `lcUserId` and says it is a code the services accept. I considered reading `UserData` inline at each call site instead of keeping a local. That would repeat the cast-and-read four times and spread the ticket dependency through the method. Keeping one local read once is simpler. I'm leaving other loosely named locals such as `feedname` and `lxml` alone to keep this change narrow.

The risk is missing a reference. There are five uses besides the declaration: the assignment, the `loUser.Get` call and the three `loFeed.Get` calls. The compiler will flag any I miss. The service proxies' own parameter names are outside this file and stay untouched. What to pin down: the page still makes the same four service calls with the same arguments. Inbox, outbox and address book links still resolve when their IDs are non-empty and are still skipped when they are empty.